The sleep stages bar chart control has several lifecycle problems. After the control is closed or disposed, it still reacts to workspace events such as active-period changes, time-axis changes, scoring marker changes and analysis completion. Switching it to another signal sheet leaves it subscribed to analysis completion more than once. Its saved display settings are not restored on reopening because it reads them from the wrong settings entry. On first setup, the axis, scrollbar and caption are computed before a marker group is chosen. The control should stop listening when closed, restore its saved state, and initialise with its group already selected.

The teardown block stops `_invalidateTriggerTimer` and detaches `SheetClosing` and `SettingsChanged`, then calls `SetMarkerGroup(null)`. It never detaches the handlers hooked to `_workspace.Periods.ActivePeriodChanged`, `_refTimeAxis.DelayedAxisTimeChanged`/`DelayedAxisMinMaxChanged`, the five events on `_workspace.Recording.Scorings.Active`, or `_workspace.Analysis.AnalysisEnded`. Those long-lived objects keep the closed control alive and keep calling into it. I'll detach all of them in the same teardown, matching the list `SetSignalSheet` uses when it swaps sheets. That sheet-swap path already removes the scoring handlers but forgets `AnalysisEnded`. Each sheet change therefore probably adds another `OnAnalysisEnded` subscription, so I'll add the missing removal there too.

One thing needs a closer look. In `SetSignalSheet` the detaches sit inside a guard, while in teardown they would run unconditionally. I need to confirm that teardown only runs after setup has assigned `_workspace` and `_refTimeAxis`, or a null there will throw. There is also a subtle case: the handlers are removed from whatever `Scorings.Active` is at teardown time. If the active scoring was replaced without the control resubscribing, the old object keeps its handlers. I should check whether the handler for `QuerySourceChanged` or `Cleared` already moves the subscriptions across.

Restoring saved info reads the string value under "BraneRix.SleepTypes". The place that writes this control's state probably uses "BraneRix.SleepStagesBarChart", so the read always falls back to the empty default and nothing is restored. I'll read from "BraneRix.SleepStagesBarChart" after checking that this is the key the saving code actually writes. Users with a value stored under the old key lose it once. That seems acceptable because it was never read back anyway.

In the first-time initialisation, `InitializeAxisTime`, `UpdateHScrollbar` and `UpdateText` run, and `_updateTimer` is created, before the marker group is chosen through `SelectDefaultGroup` or the existing `MarkerGroup`. If those helpers depend on the group, as the caption likely does, they work on stale or empty data. I'll move the group selection first and leave the rest of the sequence unchanged. The risk is that `SetMarkerGroup` touches `_updateTimer` while it is still null, so I need to check what it calls. Tests should cover four things. After teardown, raising each workspace event must not reach the control. Switching sheets twice and then ending an analysis must call `OnAnalysisEnded` once. A saved value must round-trip through restore. After first initialisation, the caption must reflect the selected group.